The void-returning wrappers in CityConfigBuilder, namely OnAfterDeserialize, OnBeforeSerialize and the parameterless constructor, each store the pointer that il2cpp_runtime_invoke returns in a local named intPtr, and then never read it. These dead locals add noise, draw unused-variable warnings, and suggest that the return value matters when these methods return nothing. The same pattern shows up across many interop wrapper classes in the project. The call sites should discard the result so the code says what it does. Behaviour must not change: the native call and the exception check have to stay exactly as they are.

Right now each of these three methods calls il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and an out exc. It assigns the result to var intPtr, and then it only passes exc to Il2CppException.RaiseExceptionIfNecessary. The assigned pointer is never read. For a void native method it carries nothing useful, so the local is dead weight and probably the source of compiler or analyser warnings about an unused variable.

The smallest fix is to make the invoke a plain expression statement. I considered two alternatives. Writing `_ =` to discard the result explicitly would also work, but the other wrapper files getting the same cleanup simply drop the assignment, and I want CityConfigBuilder to match them. Suppressing the warning with a pragma would keep the misleading local in place, so I am not doing that. I am leaving the out exc pattern and the separate RaiseExceptionIfNecessary call alone, because they are what turn a native exception into a managed one.

There are a few edge cases to check. The constructor chains through this(il2cpp_object_new(...)) before the body runs, and that stays as it is. In OnAfterDeserialize and OnBeforeSerialize there is also a standalone Il2CppObjectBaseToPtrNotNull(this) call whose result is discarded. It probably acts as an early null check, so I keep it. I am not touching any wrapper that returns a value, because in those cases the invoke result is really unboxed or converted. The same cleanup applies to the other void wrappers in the project, such as ColourUtilityData, EthnicityControlData, BallLocator, EnvironmentRenderer's enumerator Dispose/Reset, and KitInspectorData. Any remaining files with the same pattern still need to be found.

A test should show that calling OnBeforeSerialize, OnAfterDeserialize and the constructor still reaches the native methods. It should also show that a native exception raised inside them still comes out as a managed exception through RaiseExceptionIfNecessary. Beyond that, a clean build with no new unused-variable warnings for these methods is the main check.